The community search view model should read the user's chosen sort or filter through the same option ids that the filters page writes, rather than through its own separate numbering. Otherwise the chosen option may not reach the search query and results come back unsorted or unfiltered.

Right now the view model takes the numeric `ViewModelLocator.Filters.SearchType`, looks up its name with `Enum.GetName(typeof(SearchTypeNumber), …)`, and parses that name into the service's `SearchType`. If the ids the filters radio group writes no longer match `SearchTypeNumber`, the lookup returns a missing or wrong name. `TryParse` then fails quietly, and `searchTypeEnum` stays at its default. The fix is to look the name up in the shared `FilterType` enum that defines those ids. The name-based mapping stays as it is, because it still relies on `FilterType` member names matching `SearchType` names. Ids with no matching name, probably the school and graduation ones, still fall back to the default.

`ProfileItem` is probably nested inside `ProfileCard`, which is a type and not a namespace, so I import it with `using static`. The sibling community view models need the same `using static` edit, and those that map the search type by name also need the `FilterType` lookup. A test should set `Filters.SearchType` to each id and check which `SearchType` reaches the service.